After the action-button panel is hidden and shown again, for example between hands, the buttons stop responding to table notifications and no longer update. Re-enabled buttons should react to table events exactly as they did the first time, with no duplicate handling.

Today `Start` subscribes `OnNoti` to `TableManager.eNotiListener` once, after wiring the raise-view listener and before `SetInitializeButton(false)`. `OnDisable` probably removes that subscription; I still need to confirm that in its body. Nothing adds it back when the object is enabled again, so a disable/enable cycle leaves the panel without notifications. Unity calls `OnEnable` before `Start` on the first activation, so subscribing unconditionally in `OnEnable` would attach the handler twice on first run and fire `OnNoti` twice per event.

I could move the subscription entirely into `OnEnable`. I'd rather keep `Start` as the first subscriber, so `OnNoti` never runs before `_viewRaise` and the initial button state are set up. Instead I add an `_isStarted` flag, set it in `Start`, and resubscribe in `OnEnable` only once that flag is true. A test should run several disable/enable cycles and check that each notification reaches `OnNoti` exactly once, including on the very first activation.